Cached renders are sometimes reused when they should not be. The hashes that decide whether a track or event needs a fresh render ignore order and let equal values cancel. Two identical motion keyframes vanish from the hash. Swapping an event's start and take offset, or reordering keyframes, gives the same value. An edited timeline can then silently pick up a stale render. The hash should change whenever any hashed property or keyframe changes, including duplicates and reordering. Existing renders may be invalidated once as a result.

The track hash starts from the frame period XORed with the frame height. For each event it then XORs in the start, the active take offset, the subclip start when the media is a subclip, the length, the playback rate scaled by 1000, and a string hash of the media file name. Every video motion keyframe's combined value is XORed in too, and after the events every track motion keyframe's value is. The per-event hash further down XORs in its video motion keyframes and the track's motion keyframes in the same way. Plain XOR accumulation is commutative and self-inverse. Any value that appears twice cancels out, and the order of contributions is lost. Two keyframes with the same position and bounds contribute nothing. An event whose start and offset happen to be equal hashes as if neither were there. Moving a keyframe's values between slots or between events can collide too.

I want an order-sensitive combine that keeps the existing ingredients. Multiplying the running hash by 31 before XORing in each term does this cheaply. Because multiplication binds tighter than XOR in C#, the expression reads as the shifted hash XORed with the new term, so it needs no extra parentheses. I'd rather not switch to a different hashing scheme, such as a crypto digest over a serialized string. The result still has to be an int, and the rest of the code builds on that value, probably for render file naming, so a minimal change to the combine step is the least disruptive. I apply it at every accumulation point in both functions so they behave alike. I still need to look at how the event hash is seeded above its keyframe loops, to make sure it is consistent.

The multiplication overflows routinely. That is fine as long as arithmetic is unchecked, which is probably the project default, but it is worth confirming that no checked context is enabled for this assembly. The initial seed is unchanged. The within-keyframe XOR of position and bounds is a separate concern I am not touching here. Every existing hash value changes, so renders cached under old hashes stop matching and are re-rendered once. Old files may linger until the temp-file cleanup removes them.

Tests should pin down several cases. A track with two identical video motion keyframes must hash differently from one with none. Swapping an event's start and offset values must change the hash. Reordering track motion keyframes must change it as well. The hash must stay deterministic across repeated calls on an unchanged track.